The site map client module no longer builds against the reworked client framework and project API. It still refers to the old project singleton, the old action image resources, the old item flag for URL mapping, and several Icarus namespaces that have gone away. It also is not registered as a plug-in the way the host now discovers modules. The module needs to build and load again as a plug-in. The tree and browser context menus should keep their icons, and "URL mapping" should still appear only for items whose editor type supports URL maps.

Today the site map tree builds its context menu in InternalPopupConstruct. It attaches images from Resources.Actions.Images (New2, Edit, Delete, Link, Refresh) and looks up the selected node's item through EwProject.Instance. It offers the URL-mapping entry only when the item's editor type has ItemFlags.UrlMapping set. The "edit_url_maps" handler repeats that lookup and flag test before it opens FormItemUrlMapsEditorDialog.ExecuteUrlMapDialog. The browser tab uses EwProject.Instance for multilanguage detection, the default language and GetOrLoadItemTreeNode. ModuleIndex pulls in Icarus.ClientInterfaces. All of these point at APIs that have moved, so the module stops compiling.

The fix is to move each reference to its current home rather than add compatibility shims. The project singleton is now Project.Instance and it keeps the same members, so the indexer, IsProjectMultilanguage, LangDefault and GetOrLoadItemTreeNode carry over unchanged. Action images now live under Icons.ActionImages with the same names. In the browser tab I'll fully qualify it as EasyWeb.Client.Icons.ActionImages.Refresh, to match the existing qualified style there. The item flags enum is now EasyWeb.Interfaces.ItemTypeFlags, and its URL-map member is SupportUrlMaps. I'll alias it as ItemFlags in the tree file. That keeps the two flag tests short and readable next to the ItemEditorType.ItemFlags property.

Dropping the dead usings causes a naming problem. Centaur.Client.Qx.Params, the Zenrilin TreeViewAdv resource namespace, Interfaces.CentaurEW.Prj, Icarus.Bars, Icarus.WFTasks and EasyWeb.Client.Resources all go from the tree file. The file keeps DevExpress.Utils.DragDrop, and DataObject and IDataObject probably become ambiguous with same-named types from another imported namespace. I'll pin both to System.Windows.Forms with explicit aliases, so the drag-and-drop code keeps binding to the WinForms clipboard types. A fully qualified name at every use site would also work, but it would clutter the handlers. The other files lose Zenrilin.Resources, Icarus, Icarus.ClientInterfaces and Tortadex.CentaurClient.Security in the same way. The base classes for these types probably still need a quick look to confirm they resolve through Tortadex.Application.

For discovery, the host now expects an assembly-level IcarusPluginInfo attribute naming the module's index type, and that type must implement IIcarusPluginIndexObject. I'll add a small assembly info file that points at ModuleIndex. ModuleIndex will implement the interface, and GetInterfaceImpl<T> will return "this as T". The module has no init classes and exposes no other interfaces, so a cast is all it needs. I'd rather do that than a lookup table that would stay empty.

On edge cases, the popup checks that the item returned from the project is not null before reading ItemEditorType, and it also checks that ItemEditorType itself is non-null. The "edit_url_maps" handler has no null check on the item, and the nearby comment already points this out. That is separate from this migration and deserves its own look. I must keep both flag tests identical with SupportUrlMaps, or the menu and the handler would disagree. Nodes with no EwItemId still skip the URL entry entirely. An empty or null user language still falls back to the project default.

A test should check that the URL-mapping item appears only when the editor type has SupportUrlMaps. It should also confirm that create, edit, delete and refresh carry their icons, and that delete still appears only for leaf nodes that have a parent. It should pin down that the host finds ModuleIndex through the assembly attribute. Finally, GetInterfaceImpl should return the module for its own type and null for an unrelated interface.